The options tests check gas refill notifications in two separate tests. The second test repeats the first one's setup word for word: a notifications object, a garage, the first spend, and 11 seconds of frames. Only then does it check that a later spend moves the scheduled refill notification. The suite should cover the same behaviour with less duplicated setup and running time. The first scheduling and the rescheduling after a second spend should be checked in one test, and neither assertion should get weaker.

AGasRefillSchedulesItsNotificationThroughTheBridge builds a Notifications component and a garage's GasData, lets time pass, and asserts that the log contains an AlarmService.AddTimeoutNotification(gas, …) call. ASecondGasSpendMovesTheScheduledRefillNotification starts the same way: Notifications, Garage, NotificationEventsRunner.Process, a frame step, SpendGas(3), then RunFor(11f). Only after that does it spend the remaining 7, run another 11 seconds, and check three things: a RemoveNotification(gas) call appears, exactly two AddTimeoutNotification delays are logged, and the second delay falls in 4200–4236. The first test's steps before its assertion are probably the same prefix, so the second test is the first test plus a tail. The same pattern of folding a follow-up test into its parent shows up in the workshop and race tests alongside this one.

I will delete the second test and move its tail to the end of the first. The first test then asserts the initial schedule, spends 7 to empty the tank, advances 11 seconds, and checks the removal and the moved delay. The tail assumes 3 units were already spent, so it only works if the first test's hidden prefix also spends 3. I need to confirm that before merging. If the prefix differs, emptying the tank with 7 fails, or the 4200–4236 bound no longer matches the "10 / 8.5 hours" refill the comment describes. I will rename the test so its name covers both behaviours.

Counting the delays stays meaningful in the merged test. The regex runs over the whole log, and the second test already saw the first schedule in it, so expecting exactly two entries and reading index 1 as the rescheduled one is unchanged. The merged test must still check that the first schedule appears before the second spend, so a failure shows which step broke.